The add-in's code still sits under the old JALVORO root namespace, and the host application helpers live in a separate HostApp namespace. The product is now RENTERIX. Everything, including this component-info service, should use RENTERIX namespaces so the codebase and its assemblies match the product name and stay consistent.

This component-info service file (the summary comment calls it 构件信息服务) declares itself in JALVORO.SL. It pulls in JALVORO.BLL, JALVORO.Model and a top-level HostApp namespace. I am renaming the root namespace to RENTERIX across the project, so this file's namespace becomes RENTERIX.SL and its project imports become RENTERIX.BLL and RENTERIX.Model. The third-party TCADCATCOM, Autodesk and Microsoft imports stay as they are. HostApp is no longer its own namespace. It becomes a type under RENTERIX, and the body probably uses its members unqualified. So I replace the plain using with "using static RENTERIX.HostApp" and leave the call sites alone.

The rename has to land across every file in the solution at once. That covers the SL, PL, RVT and DL files, and also aliases such as TableRow=RENTERIX.DL.Helpers.Ticket.Models.TableRow. Otherwise references break. XAML x:Class and clr-namespace mappings, assembly names and dependency-injection registrations probably also need a look. The real check is that the whole solution compiles and the add-in still loads in Revit.